Comments in the hotkey handling carry tracker references such as "bug fix # 1032" and "Bug #1152". Readers outside that tracker can't resolve them, so they add noise. Remove the tracker references from these comments, keep any explanation that still helps, and leave behaviour exactly as it is.

In the hotkey switch, the SwitchToSpellMode and SwitchToNumbersMode cases each carry a comment that only says "Spell mode bug fix # 1032" or "Numbers mode bug fix # 1032". The code under them, ChangeEngineMode with RecognitionModes.Letters or RecognitionModes.Numbers, is clear without it, so once the number goes nothing useful is left and I delete both comments. The Stop case is different. Its comment "Bug #1152, Playback via hotkeys needs to stop" gives the reason the case exists, so I keep "Playback via hotkeys needs to stop" and drop only the ticket prefix.

This is the same cleanup being done elsewhere in the library, where SPR and MR#/DSS MR# tags come off comments and the explanatory text stays. Only comments change, so the compiled behaviour is identical. No new test is needed. A build plus the existing hotkey tests, if there are any, is enough to confirm nothing moved.